When the csUnit Visual Studio wizard fails partway with an exception, for example because a custom parameter has an unexpected type, the IDE is left with its prompts suppressed and the wait cursor still showing. The user then loses dialogs they rely on for the rest of the session, with no clear reason why. Whatever the wizard does, including throwing, the IDE's SuppressUI setting and the mouse cursor should be put back to how they were before the wizard started. The exception itself should still reach the caller.

The method saves the current cursor and the current value of VisualStudio.SuppressUI, sets the wait cursor, and turns prompts off. It then reads the wizard path, retrying once with a fresh Configuration if the first read is empty, and loads the config. It looks up the requested wizard and language and calls wizard.Execute. Only after all of that does it restore SuppressUI and the cursor, as plain statements at the end. The existing comment already admits the flaw: if anything in between throws, the restore never runs. That includes Configuration, LoadConfiguration, the lookups and Execute, so the IDE stays silent and busy-looking.

I will wrap everything from the path read through Execute in a try, and move the two restore statements into a finally. I could catch the exception, restore, and rethrow, or catch and set retval to failure. But catching would change what callers and the IDE see. A finally keeps the exception intact and also covers the normal and null-config paths with one copy of the restore code. The saves of OldState and oldCursor, and the setting of SuppressUI to true, stay before the try. That way the finally always has valid values to restore. The paths that skip ahead at the null checks need nothing special, because they just fall through to the finally. The comment at the top should say that the restore also happens on a throw, and the old warning comment goes away.

The test should make the wizard throw on purpose. Passing a non-string custom parameter, such as an integer, is probably enough to cause an InvalidCastException, so the test helper's Param needs to accept object. The test then asserts that the exception still propagates and that the last thing logged against DTE sets SuppressUI back to False.